The test for a joining player whose own config sets a different `5. Raven items` value only checks the log line saying his file differs from the server's. It never checks that the server's value actually takes effect in play. It should prove that Haldor charges Torvald the server's Hugin price and not the 777 in his own file. Torvald should also always be removed afterwards, even when an assertion fails.

At present AJoiningPlayersOwnConfig_FollowsTheServersSyncedValues writes a client config with "Hugin price = 777", joins Torvald, leaves at once, and only then asserts on the join output. The asserts cover the "Server settings" line and the "1 differ from your file" count. That shows the mismatch was noticed, not that the synced value wins when he buys. The log line could be right while the trader still reads the local 777. I want a behavioural check through the trader. I spawn 900 coins for Torvald, wait a tick and try `/buy RavenWatch_Hugin`. 900 would cover 777 but not the server price, which the new comment puts at 1500, so the output must not contain "$msg_bought". Then I add 700 more, for 1600 in total, and the buy must succeed with "[Torvald] [centre] $msg_bought Ворон Хугін". That pins both bounds.

Because the buy steps run while Torvald is still joined, the `/leave` has to move after them. I wrap the asserts in try/finally so a failed assert does not leave Torvald joined and leak into other tests sharing `_g`. I also tag the comment with Haldor's price.